The FlatBuffers-style table classes under SLGGame.RefData, such as AstrologyDoc, use PascalCase for many parameter names. Examples are Id, AstrologySfx and CostTypeOffset in CreateAstrologyDoc, and the offset parameters of AddCostType and AddBulletDeviationXYZ. This breaks the usual C# rule that parameters are camelCase. It also clashes with the matching property names, which makes the code harder to read and sets off style warnings. Other Add methods in the same classes already use camelCase. Every generated RefData table should use camelCase parameters consistently, with no change in behaviour or binary layout.

In AstrologyDoc, CreateAstrologyDoc takes Id, AstrologySfx, BulletDeviationXYZOffset, CostTypeOffset, PassiveType and SfxPlayTime. Each has a default value. The method starts a six-field table, calls the Add methods in reverse field order, and ends the table. Some single-field helpers such as AddId(builder, id) and AddAstrologySfx(builder, astrologySfx) already use camelCase. The vector helpers AddBulletDeviationXYZ and AddCostType still take PascalCase names. So the naming is inconsistent even inside one class. The parameter names also match the public read-only properties SfxPlayTime and Id exactly, which makes it hard to tell at a glance whether a line refers to a parameter or a property.

The cause is the code that emits these classes. It probably writes the create-method parameters and the offset parameters from the raw schema field names, and only lowercases the scalar Add helpers. The same pattern shows up in ScienceDoc, ArmyApparatus, NormalReward, AttributeIconDoc and others. I therefore treat this as one renaming pass across every RefData table, not a fix to a single file. The generator or template that produces these classes still needs a look. If it is left as it is, the PascalCase names will probably come back on the next regeneration.

I only rename: the first letter of each parameter becomes lowercase, and every use in the method body is updated to match. I keep the Offset suffix, so I get costTypeOffset and bulletDeviationXYZOffset, and acronym casing like XYZ stays as it is. I could also rename the properties or add underscores, but both would change the public surface or add noise. Positional callers see no change at all. The call order inside the create methods also stays exactly the same, because FlatBuffers field placement depends on it. The same goes for the slot indices, the default values, StartTable(6), and the StartVector element sizes.

The one real compatibility risk is named arguments. Any caller written like CreateAstrologyDoc(builder, Id: 5) will stop compiling. Before finishing, I need to search the project for named-argument calls to the Create and Add methods on these classes and update them. Enum-typed parameters such as sciencePlusType in ScienceDoc and appType in ArmyApparatus follow the same rule. StringOffset parameters like appnameOffset do too.

For verification, the project must compile cleanly once the callers are fixed. A test should build each affected table with CreateX, then read it back through the accessors such as Id, SfxPlayTime and CostTypeLength, and check that the values round-trip. It should also confirm that the bytes are identical to a buffer built through the StartX/AddX/EndX path. That pins down that only the names changed and the serialized layout did not.